Singleton access is spelled inconsistently across the game scripts. In the stage play screen, life, coin, save, song list, settings, play log, coin log and development-data access is written as SavableSingleton<SaveDataManager>.Instance and similar, while SaveDataSynchronizer and SEManager are already reached by their plain class names. Panels such as the life charge and coin charge screens mix in UniqueNameMonoBehaviour<...> as well. The long generic form is noisy and makes the gameplay code harder to read. Every manager should be reached the same short way, with no change in behaviour.

The stage play script uses two styles for the same kind of access. Anything backed by save data goes through SavableSingleton<SaveDataManager>.Instance, SavableSingleton<SongListManager>.Instance, SavableSingleton<CoinLogManager>.Instance, SavableSingleton<PlayLogManager>.Instance, SavableSingleton<SettingsManager>.Instance and SavableSingleton<DevelopmentData>.Instance. Yet in the same file, SaveDataSynchronizer.Instance and SEManager.Instance are called by class name alone. The Life setter, the load path that sets lifeDefault, the BGM asset bundle download, the development wav/json fetch, and FinishGame with its mission reward, coin point panel and play log all carry the long form. That makes dense code harder to read than it needs to be.

There is no functional bug here. The cause is only that the base-class form was written out at each call site. The manager classes probably derive from their generic singleton base with themselves as the type argument. If so, the static Instance declared on SavableSingleton<T> can be reached through the derived class name, because C# resolves inherited static members that way. SaveDataManager.Instance would then bind to exactly the same property as SavableSingleton<SaveDataManager>.Instance. The plain SaveDataSynchronizer.Instance and SEManager.Instance calls that already compile in this file suggest the same pattern holds for the UniqueNameMonoBehaviour side.

The code hints at another route: keep the generic spelling and add a using alias or a local variable, the way CoinPointPanel caches saveData. That would trim some lines but keep two styles alive across the project. Writing the class name directly matches how SaveDataSynchronizer and SEManager are already used, so I'll make that the single convention everywhere.

I have to check some edge cases before relying on this. Each of SaveDataManager, SongListManager, CoinLogManager, PlayLogManager, SettingsManager, DevelopmentData and ErrorLogManager must actually inherit from SavableSingleton of itself. If one inherits from a differently parameterised base, or not at all, the short form won't compile. That is a loud failure, not a silent one. The quieter risk is a derived class that declares its own static Instance and hides the base one, because then the short form would bind to a different member. I need to search each manager for that. I'll also confirm that nested names still resolve, such as CoinLogManager.Type.Mission3Reward and PlayLogManager.PlayLog, though those were already referenced through the class name. Calls whose arguments wrap onto a second line, like GetSongState, will leave the continuation indented for the old, longer prefix. That is cosmetic, but I may realign it.

The same rewrite has to reach the other scripts that use these singletons. LifeChargePanel mixes SavableSingleton<SaveDataManager> with UniqueNameMonoBehaviour<SEManager> and UniqueNameMonoBehaviour<SaveDataSynchronizer>. CoinChargePanel does the same, and also touches ErrorLogManager and SettingsManager. CoinPointPanel reaches SaveDataManager and CoinLogManager. Any remaining script still using the generic form should be converted too, so a project-wide search for "SavableSingleton<" and "UniqueNameMonoBehaviour<" at call sites should come back empty afterwards, leaving only class declarations.

No behaviour should change, so the main check is that the project builds. After that, a play-through should show the usual results. Life is still clamped between 0 and lifeMax and written back to save data. A failed BGM download still clears bgmAssetBundleUrl and bgmVersion and saves. The mission 3 reward still adds MISSION3_REWARD_COIN and logs it. Play logs still get sent. On the panels, life recovery and coin charging should still update coin and life and synchronise as before.